The car details upgrade group no longer builds. Its countdown ticker schedules and cancels `Tick` and `Refresh` by method reference, and these calls don't resolve. Its hit-point check uses an enum member name that no longer matches `CarStatType`. The file needs to compile again so the upgrade countdown and HP-upgrade completion keep working.

`CarDetailsUpgradeGroup` derives directly from `MonoBehaviour`. It calls `ReinvokeRepeating(Tick, 1, 1)`, `Reinvoke(Refresh, secondsToGo + 1)` and `CancelInvoke(Tick)` unqualified, passing method groups. The delegate-taking overloads now live as extension methods on `MonoBehaviour` in `MonoBehExtensions`. C# only finds extension methods through an explicit receiver, so the bare calls either don't resolve or fall to Unity's string-based `CancelInvoke`, which won't accept a method group. Prefixing `this.` is the smallest fix. I prefer it to passing strings like `"Tick"` because it keeps the calls refactor-safe and matches the `this.Reinvoke`/`this.Invoke` style other displays already use.

Inside the extensions, `Reinvoke` and `ReinvokeRepeating` cancel by method name before scheduling. Restarting the ticker therefore won't stack duplicate `Tick` calls. The upgrade comparison also has to read `CarStatType.HitPoints`, since the enum member is probably spelled that way now. Other files using the old spelling still need a look. A test should check that `StopTicker` really stops `Tick`, and that calling the countdown setup twice leaves a single repeating tick.